The TrueType font code in cytanor.font.truetype is full of casts that change nothing. Seek positions are written as `(long)offset`, zero bytes as `(byte)0`, and logger arguments as `(object)`, even though the compiler converts these implicitly. This makes the table-reading and subsetting code harder to read and review. I want these redundant casts gone across the package so offsets and arithmetic read plainly. Behavior must stay exactly the same: the same file positions are sought, the same bytes are written, and the same messages are logged.

In the glyph and subsetting code, every call to `file.seek` wraps its int argument in a long cast. This happens for glyfOffset + glyphOffset, headOffset + 51, maxpOffset + 4, locaOffset and headOffset. `ReadBytes((long)offset, length)` is written the same way. The loca header bytes are also assigned `(byte)0` one at a time. In every case the value is already an int expression or a constant that fits in a byte, and the language widens or narrows it implicitly, so the casts are noise. They obscure the arithmetic that actually matters, which is the table offset plus the field position.

I'll remove the casts rather than change the int offsets to long. Moving to long would ripple through `getTableOffsets()` and the fields that hold glyph offsets, and it would be a semantic change hiding inside a cleanup. Dropping the cast keeps the int addition exactly where it is, so any overflow behavior is unchanged, and the result still widens to long at the call boundary. For the byte stores, a literal 0 is a constant in range, so it converts to byte without a cast.

The main edge case is overload resolution. If `seek` or `ReadBytes` has an int overload besides the long one, removing the cast could send the call to a different method. I need to check the RandomAccessFile-style wrapper and `ReadBytes` signatures before committing. The same check applies to the logger's `info` calls in the sibling files, where the `(object)` casts on StringBuilder results go. I'll also confirm that the `data[3]`, `data[2]`, `data[1]` assignments still compile as constant conversions. The same kind of cleanup belongs in the metrics reader, where `(double)fraction / 65536.0` already promotes through the double literal.

Tests should show the output is identical. Subsetting a sample font should produce byte-identical glyf, loca and head data. Reading post, hhea, head, OS/2, maxp and cmap values should give the same italicAngle, ascender, unitsPerEm, glyph count and glyph mappings as before. Fonts with both short and long loca formats are worth covering so that both byte-initialisation branches run.